The traffic-share view can misbehave in two ways. When a once-a-second refresh runs longer than a second, the next tick starts while the first is still working. Right after startup, when the total traffic is still zero, each program's share is divided by zero. Overlapping refreshes should be skipped, and shares should read 0 until some traffic exists.

This window hooks OnTimedEvent straight to a one-second System.Timers.Timer. Timers.Timer raises Elapsed on pool threads with no regard for whether the last handler has finished. A slow tick therefore overlaps the next one, and both read ThisMainWindow.c_trans_data and write the same text blocks. I'll register the handler through App.OneTickAtATime instead. That wrapper holds a per-handler lock taken with Monitor.TryEnter, so a tick that arrives while one is running is simply dropped rather than queued. Setting AutoReset to false and restarting the timer in each handler would also work, but the shared wrapper keeps every window's timers consistent and needs no change inside the handlers. Because each call to the wrapper makes its own lock object, windows don't block one another.

The share calculation divides each program's rx+tx by lTempAll_Value. That value is the first entry of dTransTotalData, rx plus tx, and it can be 0 early on. Dividing by it gives NaN or infinity, which then reaches the percentage display. I'll guard with lTempAll_Value > 0 and use 0.0 otherwise, and update the comment to say so. A test should feed a zero total and check that every share reads 0. It should also fire a second tick while the first is blocked and confirm the second tick is skipped.